The socket server stops accepting new clients after the first one connects, because the loop that re-arms accepting never fires. Also, a client that drops its connection abruptly is not always recognised as a reset on every platform. The server should keep accepting clients and treat resets consistently everywhere.

In the accept callback, the code re-arms `BeginAccept` only when `m_sSocket.Connected` is true. `m_sSocket` is the listening socket, and a listening socket never becomes connected, so `Connected` stays false. The loop therefore never continues, and only one client is ever accepted. The right check for "still usable as a listener" is `IsBound`. A bound listener stays bound until it is closed. Still, closing it during an accept probably throws `ObjectDisposedException` rather than leaving `IsBound` false, so the shutdown path in that callback still needs a look.

The receive and send handlers compare `ErrorCode` with the raw number 10054. That is the Windows WSAECONNRESET code. On other runtimes `ErrorCode` can hold a native errno instead, so the reset branch gets missed there. Comparing `SocketErrorCode` with `SocketError.ConnectionReset` fixes this and keeps the same behaviour: return 0, or call `m_pReceiveCB`. I should check that `System.Net.Sockets` is imported so `SocketError` resolves. Tests should show that several clients in a row get accepted, and that an abrupt client disconnect takes the reset branch.